The monitoring site's activity reports, both the per-application one and the per-user (Nick) one, take the first node that matches the data source's XPath and then step through its following siblings. This can pick up nodes that don't match the XPath, or miss matching nodes elsewhere in the document. Each report should cover exactly the set of nodes the XPath selects, so the totals are correct.

Both report builders call SelectSingleNode with XmlDataSource1.XPath, then loop while nd is not null and advance with nd.NextSibling. That reads each Attributes entry ("ApplicationPath", "FinishTime", "Nick") off whatever sibling comes next. The XPath only decides the starting point. Any sibling of a different element type, or a comment or whitespace node, gets processed too, and probably throws when Attributes is null or the attribute is missing. Matching nodes under a different parent are never reached. The fix I want is to iterate xmlDoc.SelectNodes(XmlDataSource1.XPath) with foreach and drop the manual NextSibling step. Then the XPath alone defines the row set, and an XPath that matches nothing just yields an empty table.

The accumulation inside each loop stays the same, and so do the empty-string checks on applicationPath and Nick. Any other methods in the file that still walk NextSibling after SelectSingleNode are worth checking too. A test should feed an XML document whose matching elements are interleaved with a non-matching sibling. It should assert that the non-matching sibling is ignored and every match is counted once.